Three of the four Euro reconciliation jobs (rounding differences, period balances, euro in Peko) are only tested by firing their action ids straight from the main window. Users reach them through the buttons of the Euro selection dialog. That path, and the dialog's behaviour around it, goes untested. The tests should open every job the way a user does, from ribbon action 1222 and then the job's button. They should also check that a job with no chosen action or year only asks for one. Separately, they should confirm that ids 1224–1226 still open their dialogs.

Today only the missing-euro-values job goes through the selection. The helper for it opens dlgAuswahlEuroAbgleich via Program.Aktion(m, 1222) and registers a nested Program.OnDialog for dlgEuFehlendeEuroWerte. It then calls pbFehlendeEuroWerte.PerformClick. The other tests call Program.Aktion with 1224, 1225 or 1226 directly and hook the job dialog with OnDialog. The refusal theory even branches on the id to choose between the two styles. So the button wiring of the selection for three jobs is never exercised, and the tests don't show what a user actually sees.

I want one generic helper, parameterised by the button name and the dialog type, that every job test uses. The nested OnDialog approach covers the happy path, but it tells me nothing about what happens when the action leaves the job dialog open. The clearest case is pressing OK without picking an action or a year. The job then shows a message and presumably stays open, and the selection's PerformClick would never return. So the helper should find the job dialog itself once it is showing, run the action, and close the dialog if it is still visible and not disposed.

I'll hook Application.Idle before clicking. The handler looks in Application.OpenForms for a visible form of the wanted type, unhooks itself, and runs the action inside the job dialog's modal loop. It closes the dialog in a finally block. A few edge cases matter. The type parameter can be as broad as clsGlobalDialog, and the selection dialog itself probably matches it too, so the handler has to skip the selection form. The handler must not fire twice, so it unhooks before running the action. After PerformClick returns I unhook again. That covers a button that opened nothing, for example a disabled pbEURPeko, where the handler would otherwise linger into later tests.

With that helper, the rounding, period-balance and Peko tests shrink to their field settings, the OK click and the values they read back. The refusal theory turns into a theory over button names: pbFehlendeEuroWerte, pbEuroRundungsdifferenzen, pbPeriodensalden and pbEURPeko. It drops the id branch and keeps the optional lbAuswahl selection so the period job gets past its year check. The expected refusal message and the unchanged DEM currency stay as they are. The Peko job now depends on pbEURPeko being enabled, which another test ties to an EWS currency with a changeover date. Its test setup probably already provides that, but it needs a look.

Going through the selection means I lose coverage of 1224–1226 as registered actions, and those ids still exist. So I'll add a small theory that fires each id and records the name of the dialog that opens. The expected names are dlgEuEuroRundungsdifferenzen, dlgEuPeriodensalden and dlgEuEuroInPeko.

The new behaviour to pin down is the no-selection case. Clicking OK straight away in the missing-euro-values job should produce exactly "Bitte wählen Sie eine Aktion aus.". Doing the same in the period-balance job should produce exactly "Bitte wählen Sie ein Geschäftsjahr aus.". Program.Messages should hold nothing else, which shows the job asks and does nothing more. The helper's closing step is what lets these tests finish rather than hang.